When a user opens one of the top-level menus in the top toolbar, its items keep whatever enabled state and headers they had before. They should be brought up to date each time a top-level menu opens, so the user always sees accurate options.

Today the code-behind of TopToolbarView only calls InitializeComponent. Nothing tells a menu's view model that it has been opened, so item state and headers go stale as the application changes. The menu view models derive from MenuViewModelBase, which already exposes MenuSelectedCommand, apparently for this refresh. I'll add an OnMenuOpened handler for the routed submenu-opened event. It runs the command only when the event's OriginalSource is a MenuItem whose Parent is a Menu and whose DataContext is a MenuViewModelBase.

The Parent check matters because the routed event bubbles up from nested submenus too. Without it, opening a submenu would refresh the top-level menu a second time, or would act on a child's DataContext. The handler still has to be wired up in the XAML, and I need to check how it is attached there. A test should confirm that opening a top-level menu runs the command once and that opening a nested submenu does not run it.